Several lookup helpers store a nullable Guid result in a throwaway local named lookupID just to format it as a braced string. This adds noise for no benefit. The methods should return the formatted value directly and behave exactly as before.

Three lookup methods in this file end the same way. They check result.HasValue, copy result.Value into a Guid local named lookupID, return lookupID.ToString("B"), and otherwise return null. The local adds nothing: it is read once, right away, and has no debugging value beyond what result.Value already gives. Related code elsewhere in the project is being tidied the same way, with single-use locals folded into the return expression, so this file should match that style.

The simplest fix is to return result.Value.ToString("B") inside the existing HasValue check. I keep the explicit check and the trailing return null. I don't switch to something like result?.ToString("B"), because keeping the structure makes it obvious that behaviour doesn't change. The "B" format, braces and the null path all stay the same. No callers need changes. Any existing test should still pass: braced output when a value is found, and null when it is not.